When approach samples are sorted into segments by radio height, the lowest segment is cut off at the rotor height instead of at the intended end-of-segment height. Its lower limit should match the segment definition, so the final-approach statistics cover the correct height range.

In the recording loop, each sample is checked for segmento1, segmento2 or segmento3 by comparing RadioaltimetroFt against thresholds. The first two segments use the segment constants SegmentoMedio and SegmentoBasso, but the lower bound of segmento3 is AltezzaRotoreFt. That constant probably serves a different purpose, so the third segment's lower limit depends on the wrong value. Samples between the two heights are then included or left out wrongly. I replace it with SegmentoFine so all three bounds come from the same family of segment constants. I am not touching AltezzaRotoreFt itself, since other code probably still relies on it.

The comparisons remain strict, so a sample exactly at a threshold still belongs to no segment. That behaviour is unchanged. I need to confirm that SegmentoFine exists and holds the intended height. A test should feed samples just above and just below SegmentoFine and check that only the ones above it reach segmento3.